The TCP communications device still closes its connection through raw Winsock calls on a bare handle, and shuts Winsock down when it releases resources. The TCP device should run on .NET's own socket support. Closing on timeout and disposing must keep working: a blocked read should end, and nothing should leak.

Today Close() passes the numeric socket_ handle to Module1.closesocket, both on the timeout path and at the end. On the timeout path, closing is what breaks a Read() that is blocked. ReleaseResources() stops the thread, frees sendBuffer_ through Module1.hd, and then calls Module1.WSACleanup. Open, Write and Read now run on a System.Net.Sockets Socket held in tcpSocket_, and socket_ only mirrors its handle. So closing the raw handle behind the Socket's back would leave a Socket object wrapping a dead handle. Close should call tcpSocket_.Close() instead, and still reset socket_ to the unchecked((uint)-1) sentinel.

WSACleanup goes away, because the managed stack owns Winsock startup. I have to check that no WSAStartup remains that would leave the counts unbalanced. sendBuffer_ is still freed, now through NodeTalk2500.delete, the same helper the serial code uses.

Read() catches the exception raised when the socket is closed under it and only logs it while done_ is false. That is what makes closing on timeout end the read thread without noise.

tcpSocket_ is not set to null after Close, so a later Write or Read on the closed Socket throws. That exception is caught and returns false, but the state is probably worth a look. Tests should cover:
- closing while the read thread is blocked, and the thread ending;
- a second Close after the sentinel is set doing nothing;
- Dispose releasing the buffer.